After payment succeeds, the QR-code payment dialog prints the receipt automatically unless the PRINT_AUTOPRINT setting is explicitly "2". It also does so when no config can be loaded or the value is blank. Receipts should print automatically only when the cashier has turned auto-print on ("1"). The success view should also show the proper money-title label.

In the paid-order path of NativePayDialog, the code loads the ConfigModel and calls DoPrint unless PRINT_AUTOPRINT equals "2". That makes printing the default. A missing config, an empty value or any unexpected value all trigger a print, which wastes paper for shops that never opted in. I will make it opt-in. The dialog prints only when configModel is non-null and PRINT_AUTOPRINT is "1", and a null config means no print. The micropay dialog's PaySuccess has the same inverted check, so it should get the same condition. I will also rewrite both class summaries and PaySuccess's comment to describe the "1" rule, so the docs match the behaviour.

In the same success setup I will set label_money_title to the TORDARIA000092 resource, so the paid view labels the amount correctly. Tests should cover four config states in both dialogs: "1" prints; "2", empty or another value does not; and a null config does not. The manual print key should still print the receipt after payment. Other places that read PRINT_AUTOPRINT probably need a look so they follow the same rule.